The routine that collects corner spikes from an orthogonal representation is very hard to read. The graph type it casts to, and every query it makes on that graph, have opaque names. Examples are iterating faces, asking for an edge's angle or first direction, checking whether a node is a crossing, special or original, testing whether an edge is marked, getting the reverse edge, and reaching the planar embedding. Anyone maintaining this code has to look up each call. The representation type and its queries should have descriptive names, and the spike-building behaviour should stay exactly the same.

In `kNDd`, the incoming `OrthogonalRepresentation` is cast to `B2nZ`. The method then walks `V2fg()` to get the faces, honouring the exclusion list. For each edge it asks `o2fD` for a value. A value of 2 is skipped. The values 1, 3 and 4 become spikes: an empty spike, a full spike, or two full spikes for a self loop. `d2ft` gives the first direction. That direction decides which constraint set supplies the node path and which supplies the edge segment, and it is also passed to `Corner`. `J2fP` and `D2nB` classify the source node as kind 1 or 0, and the default is 2. For full spikes on a node that passes `G2fG`, it checks `a2ns` on `V2fW` of the edge. That result sets processed. It also checks `a2ns` on `V2fW` of the cyclic next out-edge, found through `e20x()`, and that result sets fixed. The logic is fine. The problem is that none of these names say what they return, and the explanatory comments have to carry all the meaning.

The cleanest fix is to give the type and its members names that describe what they answer. The type becomes a markable representation. The members answer for faces, angle, first direction, crossing, special node, original, edge marked, reverse edge, and planar information. I could add a thin wrapper or extension methods with readable names on top of the existing type. That would leave two vocabularies for the same operations and add a layer of indirection with no benefit. Renaming the type and its members at their definitions means every caller, here and elsewhere, reads the same way.

The renaming has to reach beyond this file. The class definition and its method declarations live elsewhere. Every other call site that uses `B2nZ`, `V2fg`, `o2fD`, `d2ft`, `J2fP`, `D2nB`, `G2fG`, `a2ns`, `V2fW` or `e20x` also needs updating, or the build breaks. I'll rely on the compiler and a project-wide search to find them. Names like `y2qw`, `H2qC`, `K2qz` and `s2qV` belong to the direction type, not to the representation, so I'm leaving them alone for now. Several comments in this method still mention `o2fD`, `D2nB` and `G2fG` by their current names. They will need a look afterwards so they read consistently.

Behaviour must not move at all. The cast is still a hard cast, so a topology of another concrete type fails the same way as before. The exclusion logic is unchanged. In the node-kind cascade, the special-node check still comes after the crossing check, so special still wins when both hold. The switch cases and the values passed to `Corner` stay identical, including spike type 0 for angle 1 and 1 for angles 3 and 4. For the self loop, the back spike still uses the reversed direction and swaps the path order. The two flag checks still use the reverse of the edge and the reverse of its cyclic next out-edge. These last two are easy to swap by accident during a rename, so I'll read them carefully.

A test should build a small representation that produces all three angle cases plus a skipped angle-2 edge. It should assert the spikes that come out: their count, their types, their directions, the node kind for crossing and special sources, and the path ordering for the self-loop pair. It should also cover an original source whose reverse edge is marked, and one whose next-out reverse edge is marked, to check that processed and fixed are set independently. Running it before and after the rename pins down that nothing changed.